In the quick-select popup, assigning its string list more than once makes a single tap on an item fire the selection handler several times. The popup's content also measures to the wrong size. Each tap should act exactly once, and the popup should size itself to fit its contents.

Each time the list is set, the method builds a fresh ArrayAdapter and then does `listView.ItemClick += listView_ItemClick`. The ListView itself is reused from mContentView, so the subscriptions pile up. After N calls, one tap runs listView_ItemClick N times. I'll unsubscribe the same method first and then subscribe again. Unsubscribing a handler that was never attached does nothing in .NET, so the first call is covered. This is simpler than keeping a "subscribed" flag, and it stays right if the method runs many times.

The Measure call passes ViewGroup.LayoutParams.WrapContent for both dimensions. That is a layout-params constant, not a MeasureSpec. Measure reads it as an encoded spec, so the size comes out wrong. Building proper specs with MakeMeasureSpec(0, Unspecified) lets the view report its natural size. Code that reads the measured width and height is probably what sizes the popup, and that still needs a check. A test should set the list twice and confirm one tap fires once, and confirm the measured size is sensible.